The statistics web tests open a browser session with `site.Open()` and no hospital. Each test seeds rows under its own hospital ID (OF1, RF1, or a generated `h`) and also posts that ID in `Txt_Form_HospitalID`. The session itself, though, is not tied to the hospital whose data the test reads. We want each test's session to be opened for the hospital it seeds and queries, across all the statistic test classes. That keeps a session's identity in line with the data it reads, and keeps parallel tests from leaking into one another.

Today every statistics test calls `site.Open()` with no argument. The session that opens belongs to no particular hospital. After that the test posts show-page forms that pass a hospital ID as an ordinary field, such as `Txt_Form_HospitalID` set to `h` or to the literal "OF1". So the only place the hospital appears is the form post. Probably `site.Open` gains, or already has, an overload that takes a hospital ID and logs the session in under it. That lets the server scope the session the same way a real user of that hospital would be scoped. I need to check the helper to be sure.

The fix is to pass the same hospital value each test already uses for seeding. In the checkout test that is the local `h`, so the call becomes `site.Open(h)`. In the fee tests it is the literal that goes to `SeedBills`, which means "OF1", "OF2" and "OF3". I match the seed value and don't invent a new shared one. Sharing a value would break the isolation that the per-test IDs exist for, because the tests seed distinct hospitals so they can run side by side.

One edge case needs care: the "another user's statistic in between" pattern. In FeeChartShowsTheMeasurePerDept the second session is opened inside the first. It must also be opened with "OF2". If it used a different hospital or none at all, the assertion that the first user's chart stays unchanged would weaken. The test would then pass trivially on different scoping rather than on real per-session state. The inpatient fee test has the same nested `other` session and needs the same treatment. Both sessions stay on the same hospital so that only the session differs.

The same mechanical edit applies to every test class that builds stat sessions: registration and inpatient checkout, drug share, recipes, lab, doctor orders, and admissions, plus others. Each uses its own seed value. Bare `site.Get` calls that only check a status code can stay as they are. No assertion needs to change. The tests should still show that rows come from the seeded hospital and that the print and chart postbacks reflect the owning session's last query.